This file still imports `Win32` and `quasanix.purifier_api.datastructures`, which it probably no longer needs. It also calls the case-insensitive comparison helper by its long fully qualified name. The imports should be tidied and the call shortened, with the cache-folder fallback behaving exactly as it does now.

Right now, when the code checks whether `cacheDirectory_` is the program-data temp folder, it calls `PurifierApiExtensionMethods.ExtensionMethods.EqualsIgnoreCase` with the fully qualified name. It passes the `Path.GetFullPath` of both paths. That helper compares with `StringComparison.OrdinalIgnoreCase`, so only upper or lower case can differ. The file also has `using Win32;` and `using quasanix.purifier_api.datastructures;`, which I expect nothing here uses. I drop both, then build to confirm that no type in the file still depends on them.

I shorten the call to `ExtensionMethods.EqualsIgnoreCase`. That only resolves if a using directive for `PurifierApiExtensionMethods` is in scope, and if nothing else named `ExtensionMethods` shadows it. I still need to check the top of the file and the `internalclasses` namespace for that. I keep the static-call form rather than the extension syntax so the line stays close to what it was. The comparison is unchanged, so the fallback triggers under the same conditions. A build plus a test that two full paths differing only in case count as equal is enough.